This sheet view model in the Elrilia mobile app imports payee-enum and transfer models from Elrilia namespaces, plus an Elrilia transfer-constants namespace. Those types now belong to the shared Udb models. The file's imports should point at the Udb namespaces so that it builds against the shared model library.

The view model in Jalvitor.Elrilia.Mobile.Core.ViewModels.Sheets imports Jalvitor.Elrilia.Models.Payees.Enums, Jalvitor.Elrilia.Models.Transfers and Jalvitor.Elrilia.Mobile.Core.Utilities.Constants.Transfers. The payee enums and transfer models are now meant to come from the shared Udb library, so I will replace those imports with Jalvitor.Udb.Models.Payees.Enums and Jalvitor.Udb.Models.Transfers. I will drop the Elrilia transfer-constants import too. Sibling sheet view models are dropping that import as well, which suggests the namespace is no longer needed. Still, I need to confirm that nothing in this class relies on a constant defined only there. I'll leave the duplicate System.Collections.Generic using alone.

The same cleanup runs through the neighbouring sheets and view models, which are moving account models to Jalvitor.Udb.Models.Accounts. This file's payee and transfer imports should move the same way. The risk is that a type name resolves differently, or becomes ambiguous, under the Udb namespaces. The check is a clean build of this project. Ideally that comes with a test that constructs the sheet view model and exercises code using the payee enums and transfer models.